The co-op battle test drives the start from the co-op setting screen's hard button, but it jumps straight to checking the rule and never goes through the matching step a real co-op start goes through. In a real start the matching dialog opens, a second player joins the searched room, and only then does the start reply set the rule. The test should cover that path. To do that, it needs the same matching dialog parts and the same "other player joins" step that the matching tests already build for the battle matching screen.

In the matching tests, the helper that builds the battle matching select screen creates its own matching dialog inline. It adds a "matching_dialog" child under the select object, puts a UILabel on "member_number", "countcounting" and "Label", a UIButton on "btn_cancel", and a MatchingDialog on the dialog. Those are the parts MatchingDialog reads. The step where a rival joins, RivalJoins, adds a remote player named "rival" and waits until PhotonController puts it at index 1. That step is private to the class. The co-op test on the setting screen needs both pieces, but it hangs them on a different screen object.

I'll move the dialog building into a public static Dialog(GameObject screen) that takes the screen to parent under, and have the select-screen helper call it on select.gameObject. The parts stay the same, so that helper should behave as before. I'll also make RivalJoins public and leave its body alone. I could copy the dialog setup into the co-op test, but then the two copies would drift apart whenever MatchingDialog starts reading another child, so one shared builder is better. Parametrising on the screen is enough, because the dialog is found by its child path under whatever screen holds it.

The co-op test will then reach the setting screen through the co-op info's random select. It calls Dialog on the setting object and waits until PhotonNetwork.inRoom is true and MatchingDialog.Instance is active. Then it lets the rival join and waits for the StartBattle request. The test should check that the dialog really opens, that the rival ends up in slot 1, and that the rule comes from the StartBattle reply. It should also check that the matching select tests still pass with the shared builder.